The automatic detection of test and example root folders misclassifies some folders. A folder whose path is exactly one character shorter than a suffix like "tests/", "test/" or "demo/" gets flagged as a test or example root even though it contains no such word. Files whose assembly folder comes back empty also add a blank entry to the assembly folder list. Test and example roots should be detected only when the folder really ends with or contains the marker, and blank folders should be ignored. The root-folder lookups should also keep building against the current kinds in the data query layer.

The test-root and example-root detection decides whether a folder ends with a marker such as "tests/", "test/", "examples/", "demo/" or "sample/" by comparing the result of LastIndexOf with folder.Length minus the marker's length. This works when the marker is present. When it is absent, LastIndexOf returns -1. If the folder happens to be exactly one character shorter than the marker, the right-hand side is also -1, so the condition is true. A four-character folder therefore counts as a "test/" or "demo/" root, and a five-character one as a "tests/" root. The same pattern appears four times: over arrAssemblyFolders and arrSlnFolder, once for test roots and once for example roots.

I could guard each comparison with a check that the index is not -1, but that would make already long conditions even longer. EndsWith states the intent directly, does not depend on the -1 sentinel, and reads the same across all the markers. So I am replacing every suffix comparison with EndsWith on the lowercased folder. I am leaving the Contains checks for ".tests", "tests.", ".demo" and the others exactly as they are, because they already behave correctly and the classification rules themselves should not change.

The second problem is where arrAssemblyFolders gets filled. Each changed file's path goes through GetAssemblyFolderOfFile, and the result is added whenever the call returns true and the folder is not already in the list. A file that does not sit under any assembly folder probably comes back as true with an empty string, so a blank entry lands in the list. An empty folder name is a poor candidate for any later prefix matching, because every path starts with the empty string. I am requiring strAssemblyFolder.Length > 0 in addition to the true result. I considered changing GetAssemblyFolderOfFile itself to return false in that case, but other callers may rely on its current return value, so I am filtering at this call site only. Whether other callers need the same guard still needs a look.

Third, the cached root-folder properties call RootFolder.GetRootFolders with RootFolderKind.Source, Test and Example. These kinds are now named SourceRoot, TestRoot and ExampleRoot in the data query layer, so the three lookups have to use the new names to compile. The surrounding logic stays as it is. Each property records the PID only when the query succeeds, so a failed lookup is retried on the next access rather than cached. I should confirm that the enum values map to the same stored kind codes, so existing rows in the database still match.

For edge cases, I want to check a few things. A folder equal to the marker itself, such as "test/", should still match. A folder such as "mytests/" ends with "tests/" and will match, which is what the old code also did for present markers. Lowercasing happens before EndsWith, so "Tests/" still matches. Paths without a trailing slash rely on the Contains rules as before.

Tests should pin down three things. A short folder name, for example "Shop/" (five characters), is not classified as a test root, and a four-character folder is not an example root. Folders like "Shop.Tests/" and "Examples/Demo/" are still detected. A commit touching only files outside any assembly folder does not add an empty assembly folder. The root-folder lookups for the three kinds should also return the folders stored for the project.